When the settings screen opens the port list, the chosen serial connector gets closed. After that, sending a key or text through the connector does nothing useful. Read quietly returns an empty answer, and Write throws on the closed port. Both should reopen a closed port on their own, the way identification and flashing already do. If the port cannot be opened, both should fail quietly, and Read should give an empty result.

Right now Read only does its work when sPort.IsOpen is true. Otherwise it returns "", so a connector closed by the port list never answers again. Write doesn't check at all: it calls sPort.Write character by character, which probably throws on a closed port. The doc comment says ident, setSpeed and writeFlash already open the port themselves, so Read and Write are the odd ones out. I'll add a small private helper that returns false when the connector is disabled. Otherwise it opens the port if it isn't open, sleeps 500 ms to let it settle, and catches and logs any exception from Open. It then returns sPort.IsOpen. Read and Write call it first and bail out on false. I could call sPort.Open inline in both, but sharing one helper keeps the disabled check and the error handling the same.

Edge cases: a device path that doesn't exist has to come back as an empty answer rather than an exception, and so does a disabled connector. The Read doc comment needs an update to mention the reopen. The test should close a real connector before updating the settings and still expect the "DalbeTor" reply. It should also click send against a missing port like /dev/ttyUSB8 and expect an empty answer.